When top cripple studs are updated over an opening and one left-side segment has a beam the user has locked, the whole pass stops there. Every later segment is skipped and never placed or updated. The locked segment should stay exactly as it is, and all other segments should still be processed normally, so that one locked beam does not leave the rest of the opening stale.

Right now the loop over _topCrippleStudsManager.LeftStuds.Segments checks segment.ProfileCurve.IsAnyBeamLocked(_doc). If that is true, it returns the segments collected so far. The comment next to it says this plainly: one locked beam ends the whole pass and leaves later segments untouched. That is the bug. Locking is a per-segment condition, so it should only protect that one segment. I can change the early return to continue. The locked segment is then skipped and left as it is, and iteration goes on. Another option would be to stop and return a partial result plus some warning. But that still leaves the following cripples unplaced, so it doesn't solve the problem. I'll update the comment to match the new behaviour. I should also check whether similar loops further down, probably one for the right studs, have the same early return. I can't confirm that from here.

Separately, I'll move the _intersectManager assignment up so it sits with the other field assignments, before GetLineProvider and SetTrimmerTypesForStudBlock run. That way any member reached during construction sees it already set. A test should put a locked segment at the start or middle of LeftStuds and assert that the later segments are still updated and that the locked one is unchanged.